Every request sent to the Global Payments UK terminal has the wrong one-digit transaction type. Sales and Z-balance requests carry "0" in the slot just before the "826" currency code, and refunds carry whatever number the enum happens to hold. The terminal expects "1" for a sale and "2" for a refund. Requests should carry these codes so the terminal reads each transaction correctly.

The request builder writes fixed-width fields with no separators: EPos number, padded amount, ReturnRep, PaymentMode, and then the transaction type via Convert.ToString((int)PaymentType), followed by the currency. Because it casts the enum, the wire value is tied to the enum's declaration order. The tests expect "0" in that slot for a default request, so the default value probably casts to 0. The protocol wants "1" for a sale and "2" for a refund, so the enum's integers do not match it. I could renumber the enum, but it is typed as GlobalPaymentsUKPaymentMode, which is an unclear name for this field and may be used elsewhere. Changing its values could quietly affect other code. Instead, I map it explicitly: Refund gives the refund code, and anything else gives the sale code. Unknown or future values then fall back to sale rather than sending an arbitrary digit.

The slot must stay exactly one character so the later fields stay in place, just as the currency comment warns. The GetString doc example needs updating too. In the tests, the Z-balance expectation changes from "0700000000100826" to "0700000000101826", since it goes through the same builder. The fixed-width test should pin the sale string and add a refund case checking that the first 16 characters end in "2826".